In the panel data-access code, the reader variable in the list query and in the single-panel lookup is named `hdp`, which says nothing about what it holds. Several data classes in the project have the same problem: terse or misleading local names like `Personal`, `c`, `e`, `v`, `u`, `id1`. I want these renamed to descriptive names so the code is easier to read and maintain, with no change in behavior.

In the panel class, the method that fetches the list builds a `select * from tb_Panel` command, with an optional GroupID filter and an order-by clause. It runs the command into an `OleDbDataReader` called `hdp`, reads every row through `Convert` into the list, then closes the reader and `DbHelper.ServerConnection`. The ID lookup does the same inside a try block, reading only the first row. The name `hdp` gives no hint that it is a data reader. Because it is a purely local name, I can rename it to `reader` everywhere it appears: the `Read` loop or check, the `Convert` argument, and the `Close` call.

Alongside this I am doing the same cleanup in other data classes. In the personal class's `ReadRow`, a local named `Personal` shadows the type name, so it becomes `person`. `GetParameters` and `AddDB` get full parameter names, and the import ID counters become `nextId` and `nextGroupId`. None of this touches query text, ordering, null handling or when connections close. I have to catch every use of each renamed name, since any I miss means the build fails. The existing tests only need to compile and pass as they are. No new behavior needs a test.